The product list view model no longer builds. Its property setters raise change notifications through string constants on a shared `Properties` class that other parts of the project are dropping. Its online search also calls the `ProdutosRequestDTO` constructor and `ObterProdutosOnlineFiltros` with argument names those members no longer accept. The view model should compile again. Each notification should carry the exact name of the property that changed, so bindings keep refreshing. Online searches should send the same filters, sort order, catalogue flag, search text and paging values as before.

Right now every setter in this view model follows the same pattern. It checks equality, stores the field, and calls `OnPropertyChanged(Properties.X)` with a string from a central `Properties` holder. Some setters also notify a dependent property. Most of the filter setters and `TextoDaBusca` notify `PossuiFiltroSelecionado`, and the `Produtos` setter notifies `MensagemListaVazia`. A few methods call `RaisePropertyChanged(nameof(Properties.Produtos))` and similar. That already yields the bare member name, but it still depends on the holder type existing. Other view models are dropping their `using Eldavo.RalveNix.Core.Properties;`, so this file has to stop depending on it too.

The cleanest replacement is `nameof` on the view model's own properties, such as `nameof(ÚltimaPáginaNavegação)`, `nameof(Produtos)` and `nameof(PossuiFiltroSelecionado)`. I could define local string literals or a private constants class instead, but either would bring back the same drift between a name and its property. With `nameof`, the compiler checks every name, and a rename carries through automatically. The accented identifiers such as `EstáPesquisando`, `CatálogoEstáSelecionado` and `OrdenaçãoCommand` come out of `nameof` exactly as declared. That is what the XAML bindings need to match. I still need to check whether any old constant held text different from its property name, for example a mismatch in casing or accents. If one did, some binding may have depended on that text. It is probably a direct match, but I will confirm it rather than assume it.

I keep the dependent notifications exactly where they are. Each setter still raises `PossuiFiltroSelecionado` or `MensagemListaVazia` before its own property, and the `RaisePropertyChanged` calls in the paging, layout toggle and stock update paths keep the same targets. Only the way each name is produced changes. I also leave the guard conditions untouched: the ordinal string comparisons, the `Equals` checks and the value checks.

The second break is in the online search method. `ProdutosRequestDTO` now takes parameters such as `filtroCodigosProduto`, `filtroFamilia`, `origemEstoque`, `infantil`, `status`, `precoInicial`, `precoFinal`, `filtroEstilo`, `filtroTipoProduto`, the colour, category, theme, accessory, sex and size lists, `maisFiltros`, `catalogo`, `tipoOrdenacao`, `filtroColecao`, `keyWords`, `obterEstoque`, `númeroPágina` and `quantidadePorPágina`. The other callers already use these names. The repository call now takes `páginaAtual` and `quantidadePorPágina`. I keep every value and its position. That means null for the age filter, 0 for both prices, and empty lists for the unused colour, category, theme, accessory, sex and size filters, `true` for the stock flag, `_páginaAtual` with 50 items in the DTO, and page 1 with 50 in the repository call. Because every argument is named, a mismatch between a value and the parameter it lands on would not show as a compile error. So I need to check that each mapping means the same thing it did before. The clearest cases are the old `PossuiEstoques`, now `infantil`, and the old `AplicarOrdenacao`, now `obterEstoque`.

There is an odd detail I am leaving as it is. The DTO gets `_páginaAtual` while the repository call gets a fixed page 1. Which one wins depends on the repository, and I do not want to change that behaviour in this fix.

A test should pin down a few things. Setting each property raises `PropertyChanged` with its exact name, including the accented ones. Setting a filter list or the search text also raises `PossuiFiltroSelecionado`, and replacing `Produtos` raises `MensagemListaVazia`. Assigning an equal value raises nothing. For the search, a fake repository should capture the DTO and check the page, the page size of 50, the search text, the sort key, the catalogue flag and the selected filters.